StoreBuckle in Buckle1 and Buckle2 takes a save delegate for its four output files. The command passes SavePolylinesDataToFile, which repeats the key check the command has just done, once per file. The tests pass WritePolylinesData instead. So one routine has two ways of writing, and its signature exists only to choose between them. I want StoreBuckle to take no arguments and always write the four .HDs files the same way, with the command's single check in front. The production path and the tests would then run the same code, and the API would be simpler.

Today the command runs its key check, exits the application if that fails, and then calls StoreBuckle(AddressOf SavePolylinesDataToFile). Inside StoreBuckle, each of the four transactions gathers its polyline data, commits, builds a path under dllDirectory and calls save(data, path). The four files are the plain, mirrored, LOWER and LOWER mirrored .HDs files. The doc comment says save is either SavePolylinesDataToFile, which checks again, or WritePolylinesData, the write behind that check. The tests in BuckleTests and CabinetTests take the second option. So the delegate exists only to let callers skip the repeated check, and the production path repeats it four times right after the command has already done it.

I could keep the delegate and just change what the command passes. That leaves a parameter that callers must fill in with one of two near-identical methods, and it says nothing about which one is right. Dropping the parameter and calling WritePolylinesData directly is simpler. The command's own check is unchanged and still guards every call the command makes, and the doc comment should say that. I will make the same change in Buckle1 and Buckle2 so the two classes stay parallel. Each of the four save calls becomes a WritePolylinesData call with the same data variable and path as before.

The test call sites in BuckleTests and CabinetTests must change to StoreBuckle() with no arguments. Any other caller of StoreBuckle with an argument needs a look, and so does whether SavePolylinesDataToFile is still used anywhere else. The tests should still pin down that all four files appear at the expected Buckle{n} paths with the expected contents. Bucklepreview should also still draw from what StoreBuckle wrote. Both now run exactly the code the command uses.